Clause records from a clause library do not carry the clause's source, which the office database keeps in the CL_SOURCE column. The Télé@ctes models need that value alongside the number, text and glossary type, so loading and saving a clause should read and write it.

Today `Clause.DBExchange` maps only the library, the number (`CL_NUM`), the text (`CL_TEXTE`) and the glossary type (`CL_TYPGLO`). Anything else in the row is ignored, so code that needs the clause's source has no way to get it. I'll map `CL_SOURCE` as a string of length 10, using the same trailing `true` flag as the other string columns. Because the exchange lists columns explicitly, this is the one place that has to know about the new column.

I want the field and its accessor to sit in a separate partial part, beside the other additions made for these models, such as `DesignationActe` and `TaxeDroitsCollection`. So `Clause` becomes `partial` rather than getting a new member inline. `_source` needs declaring there, and that part has to share this class's namespace.

The database must actually have the column, so the schema or upgrade step still needs a look. Existing rows will probably hold null or empty values. A test should load a clause with and without a source, check the value comes back, and check a save writes it back unchanged.